Any ad request made while ads are unavailable currently crashes with a NotImplementedException, because the "no connection" dialog was never implemented. Players should see the game's own network-problem window instead, so that an ad request fails cleanly rather than throwing.

In AdsManager, both availability flags always return false, so every ad entry point either returns early or reaches ShowNoConnectionDialog. That method builds a title and message and then throws NotImplementedException. In practice, any path that wants to tell the player the connection failed ends in an exception. The game already has a network window that UIManager manages. MainMenuController's back-key handling checks networckWindow.activeSelf and closes it through UIManager.HideNetworckWindow, so showing that window fits how the other windows open and close.

A native platform dialog would need plugin work and would not match the game's UI. So ShowNoConnectionDialog should call UIManager.instant.ShowNetworckWindow(). The title and message locals become unused and can stay for now. I should confirm that ShowNetworckWindow exists on UIManager with that spelling. I also need to confirm that UIManager.instant is set before any ad call. The class summary has to change, since it currently says the dialog throws. A test should check that an unavailable ad call activates networckWindow and does not throw.